Pressing Return repeatedly, or pressing Return and clicking join, in the join-private-game window sends another join request while the first is still pending. This produces duplicate server calls and stacked response handling. While a join is in flight, further submit attempts should be ignored. Once that attempt finishes, a new join attempt should work again.

Right now TryJoin trims codeIpt.text and raises an alert if it is empty. Otherwise it calls ServerManager.JoinPrivateGame, stores the response in storedServerResponse, and opens a waiting popup whose closeFunc acts on that response. Update fires TryJoin on every Return key release, and nothing tracks a pending request. Any further press starts another request and overwrites storedServerResponse, and the popups' closeFuncs then read whichever response came last. The doc comment on Update already names this gap.

I'll add an isJoining field to the window. TryJoin returns at once when it is set. It gets set only after the empty-code check passes, so an empty entry still shows the alert and never locks the window. The flag is cleared at the top of closeFunc, before the success check, so a failed join still allows a retry. I'm putting the guard inside TryJoin rather than in Update so the Return path and any button path share it. I'll also reword the Update comment. A test should check that a second TryJoin during a pending request issues no new request. It should also check that joining works again after the popup closes, for both failure and success.